The VIN country decoder never recognises several countries whose manufacturer-code ranges run from letters into digits. These include Portugal, Yugoslavia, Estonia, Luxembourg, Russia, Norway, Ukraine, Slovenia, Costa Rica, Venezuela and Trinidad & Tobago. For example, a VIN whose second character falls in the X-to-2 band for its first character should decode as Yugoslavia, but nothing is returned. The decoder should treat these bands the way the VIN standard does: letters up to Z first, then digits. Then vehicles from these countries are identified correctly and no longer appear unknown.

The country lookup branches on the first character of the VIN's country code. It then checks the second character, countryCode[1], against a set of ranges, each written as one comparison of the form "at least A and at most B". That works when both ends are letters or both are digits in ascending order. Several ranges in the standard wrap instead: they run from a late letter through Z and on into the digits. Examples are W through 1 for Portugal, X through 2 for Yugoslavia, Luxembourg, Norway, Slovenia, Venezuela and Trinidad & Tobago, and X through 7 for Costa Rica. There are also digit ranges that end at 0, such as 6 through 0 for Estonia and Ukraine and 3 through 0 for Russia.

The cause is character ordering. In ASCII the digits sort before the uppercase letters, so a test like countryCode[1] >= 'X' && countryCode[1] <= '2' can never be true. No character is both at or above 'X' and at or below '2'. In the same way, '0' sorts below '6' and '3', so the digit ranges ending at 0 are empty. Every one of these branches is dead code, and those countries are never returned.

My fix splits each wrapping range into its two real parts and ORs them together. The letter part runs from the start letter to 'Z'. The digit part runs from '1' up to the end digit, or is just '1' when the range ends at 1. The ranges ending at 0 become the start digit through '9', plus an exact match on '0'. That keeps the VIN order, where 0 comes after 9. Another way would be to map each character to its position in the VIN alphabet and compare positions. That would change how every branch works, though, and it would also touch the many ranges that already work. Splitting only the broken comparisons keeps the change narrow and easy to check against the standard's table.

There are edge cases to think about. The letter parts include letters like O, Q and I that never appear in a valid VIN. The existing letter ranges probably include them too, so widening the bands to 'Z' makes no practical difference, assuming the input has been validated somewhere. Also, the new digit parts must not overlap with branches that come earlier in the same if-else chain. If an earlier branch already claims '1' or '2', the order decides the result, so I want to check the neighbouring branches for each country code. For the first character whose second-character ranges include one that ends at 2 and returns null, Slovenia's X-to-2 range is what follows, so that null band comes first in the chain.

Nothing outside this method should need to change. The fix only makes existing branches reachable and does not change the method's signature or return values. The same broken pattern might still sit in ranges I haven't noticed, so I'll search the rest of the method for any comparison where the lower bound is a letter and the upper bound is a digit, or where the upper digit is below the lower one.

Tests should check both ends and one middle value of each fixed range. For example, an X, a Z and a 2 in the second position under the Yugoslavia prefix should all decode as Yugoslavia. A 9 and a 0 under the Estonia prefix should give Estonia, and a 3 and a 0 under Russia's prefix should give Russia. Tests should also pin the first character just past each range, so it still decodes to its neighbour or to null. Finally, I want one case from each country that was unreachable before, since none of them could have passed until now.